The Harris and good-features-to-track corner helpers in the document scanning code do not give usable results. After Harris detection the response only reaches 26, so the step that draws detected corners never marks anything at its 200 threshold. It also only checks the first column of each row and draws at the wrong position. Reading points from good-features-to-track treats single bytes as coordinates, which caps corners at 255 and garbles the float values. It also fails on single-column input. Corners should be found and drawn at their real image positions at any image size.

Right now the Harris helper runs CornerHarris, normalizes the response into 0..25 with MinMax, and then calls ConvertScaleAbs with scale 1 and shift 1. The resulting 8-bit map holds values from 1 to 26. The drawing helper loops over rows only and reads column 0 of each. It compares that byte to 200 and, on a hit, draws a circle at Point(i, 0). That has three faults. The threshold cannot be reached with this normalization. Every column past the first is ignored. And the row index is used as the X coordinate on a fixed Y of 0. The existing comments already admit the threshold is only hit by "input scaled differently", so the two helpers don't agree with each other.

I'll fix the scale at the source instead of lowering the threshold. Normalizing to 0..255 uses the full byte range, and the +1 shift then saturates at the top, giving 1..255. That keeps 200 as a meaningful cut for "strong response" and makes the map a normal 8-bit image for anyone who displays it. The drawing helper needs a nested loop over rows and columns, and it must build the point as Point(j, i), because OpenCV points are (x, y) = (column, row). The comments should be updated to match the new ranges.

For good-features-to-track, the current code reads GetData(row, 0)[0] and [1] as x and y. Those are the first two bytes of a 32-bit float, not coordinates. So the values are meaningless and can never exceed 255. Worse, it reads GetData(0, 1) unconditionally as a column check, which fails when the Mat has one column or no rows. I'll guard that read so it only happens when Rows > 0 and Cols > 1, and fall back to 0 otherwise. I'm not changing what columnCheck is used for. I'll just stop it from failing.

To decode points, I'll use one private helper that reads both floats for a given row. The output layout can be a single column of two-channel floats (8 bytes per element) or two single-channel float columns. So the helper checks whether the element bytes are at least 8 long. If they are, it reads x at offset 0 and y at offset 4. If not, it reads y from column 1. It uses BitConverter.ToSingle and truncates to int, which matches the old cast-to-int behaviour. I'll use the same helper for the four seed points and inside the scan loop, so the extreme-sum comparisons work on the same values. The data != null check in the loop stays. BitConverter needs System in scope, so I still need to check the usings at the top of the file.

The remaining edge cases: with three or fewer rows, the method still returns a four-point default vector. With an empty Mat, the guarded column check now avoids the fault. The helper itself assumes the row exists, which is true inside the Rows > 3 branch and the loop bounds. Anything else calling these helpers that relied on the 1..26 range would now see much larger values. I should probably search for other callers of the Harris helper before assuming nothing depends on it.

Tests should pin down the following. The Harris output minimum is 1 and maximum is 255 on an image with a clear corner. The drawing helper marks a circle at the corner's column and row, not at (row, 0). A synthetic two-channel float Mat with coordinates above 255 comes back with the exact truncated integers and the expected top-left, top-right, bottom-left and bottom-right choice. A single-column Mat and an empty Mat don't throw, and the empty case yields the default four-point vector.